Two problems in the Bring Back Dual Gun mod. First, when the asset bundle fails to load, the mod throws a NullReferenceException while logging the bundle's contents. It should only report that it failed to load. Second, if the dual gun is removed while it is held, the fist stays unable to hold. This happens when the mod is disabled or the revolver slot position is set to 0. Removing the gun should give normal fist holding back.

The loop that logs every asset name calls tcbundle.GetAllAssetNames() in its condition without checking for null. When the bundle is missing, that condition is the first thing to throw, before the "failed to load" HUD message path can run on its own. I'll fold a null check into the loop condition, so a null bundle ends the loop at once and the later failure handling decides what happens. Its test should stop expecting NullReferenceException in the output and still expect the HUD failure message.

For forceNoHold, the update code raises the counter by one when bluetc becomes active while canswitchstate is true, and lowers it on the matching inactive transition. Two teardown branches remove bluetc from allWeapons, slotDict and weaponFreshness and then Destroy it. Neither branch touches the counter, so if the gun was active, the pending decrement never happens and forceNoHold stays at 1. In each teardown branch, before Destroy, I'll decrement forceNoHold and reset canswitchstate when canswitchstate is false. Checking the flag rather than bluetc.activeSelf keeps this tied to the pairing that already exists, so it can't double-decrement. I'm not sure which teardown branch goes with which trigger, so I'll treat both the same. The comment about pairing should also mention teardown. The test should hold the gun, run "set Mod enabled=false" and "set Revolvers slot position=0" in turn, and assert forceNoHold returns to 0 each time.